When opening a project file through the viewer's file dialog fails, whether it is a bad file, a conversion error or a document that fails to load, the wait cursor stays on screen. Nothing is logged, and the exception escapes an async void method. The user is left with what looks like a hung viewer. A failed open should be logged, and the cursor should always return to normal.

OpenProjectFileDialog is an async void handler. After the user picks a file it sets Mouse.OverrideCursor to Wait. It then awaits OpenProjectAsync, picks the first document of the last inspection plan version, sets ActiveDocumentId and awaits that document's task from Project.DocumentLoadingTasks. Only after all of that does it clear the cursor. If either await throws, the reset never runs. Because the method is async void, the exception also goes to the synchronization context rather than to a caller. That means no one reports it usefully, and it probably crashes or is swallowed at the dispatcher.

I'll wrap the open and load in a try, log the failure through Logger?.Error with the method name, and clear the cursor in a finally. A plain finally alone would fix the cursor, but it would still let the exception escape the async void method. Catching here is the right place because there is no caller to handle the error. The license-refused case stays as it is: ProjectInfos is null, no document is activated, and the cursor is still cleared. I'll update the summary comment to say that failures are logged and the cursor is reset. A test should make OpenProjectAsync or the loading task throw and then check that the cursor is null and the error is logged. Driving the dialog in a test is awkward, though, so that may need a seam.